In the tutorial's first run step, the "Tilt device left/right to steer" hint never gets a chance to show. As soon as the step starts and no animation happens to be playing, it jumps straight to the steering step. The step should wait until the UI transition has finished and the info animation has played, so the player actually sees the instruction.

Right now `update` in TutorialRunState changes to TutorialRunSteerState whenever `owner.animation.isPlaying` is false. On entering the state nothing is playing yet, because the info-in animation only starts when `MSG_UI_CHANGE_EXIT` arrives in `onMessage`. So the very first update after `enter` moves on before the fade completes, and `strInfoAnimIn` never plays for this step. The "not playing" check alone can't tell "nothing has started yet" apart from "the animation finished".

I'll track that the exit message has been received, set it in `onMessage` right where `strInfoAnimIn` starts, and require it in `update` along with the not-playing check. Because the instance is a singleton, the flag must be reset in `enter`, or a second pass through the tutorial would carry over `true` and skip again. I'd rather do this than poll `animation.IsPlaying` on a specific clip name, since the message is the real signal that the UI fade ended. A test should check that the state stays put before `MSG_UI_CHANGE_EXIT`, and that it changes to TutorialRunSteerState only after that message arrives and the animation has stopped.